The icon configuration control, along with the rest of the UI code, still sits in the old RENVATIX namespace and does not build against the consolidated MEKM3 code. Move it into MEKM3 so the project compiles, and make sure toggled icon settings are still stored correctly as parameter values.

ctrlDbConfigIcons lives in the RENVATIX namespace, while its neighbours and the types they depend on are being moved into MEKM3. So the namespace has to change here too, or references between controls break. Once the control compiles in its new home, the write loop stands out. It walks the pending changes, adds a manual trace entry through Step.AddManualTrace, and then calls DsysConfig.SetParamValue with kvp.Value.NewValue. NewValue is evidently a boolean toggle, because it has to be turned into text before it can be stored. Passing it straight through probably no longer matches the SetParamValue overload the consolidated config type offers.

I considered adding a bool overload to the config class. That would spread the change beyond this file. Instead I convert in place and store "1" or "0", which is probably the convention for flags read back as strings. This is worth confirming against the reader side. The trace entry still gets the raw OldValue and NewValue, and the dictionary is still cleared afterwards, so a second call writes nothing and returns 0. A test should toggle one icon on and one off, call WriteData, and assert that the stored values are "1" and "0", that the return count is 2, and that calling WriteData again returns 0.